The shared lock on SMBRO that serializes cross-thread UI notifications is going to be exposed under a Pascal-cased name, SMBRO.ClientLock. The notifier classes, including the caste value-updated notifier, still refer to SMBRO.clientLock, and their comments do too. They need to use the new name so the project keeps building and every notifier keeps sharing one lock.

This notifier returns early if _threadSwitch is disposed or disposing. When InvokeRequired is true, it takes lock on SMBRO.clientLock and then calls _threadSwitch.Invoke with casteValueUpdatedDelegate and the new SCaste. The comment explains the purpose. Invoke blocks until the UI thread has run the handler, and holding the shared lock makes cross-thread notifications from all the notifier classes arrive one at a time. The member on SMBRO is being renamed to ClientLock. So this reference, and the one in the comment, have to follow.

I keep it a pure rename. The lock scope, the disposal check and the Invoke call stay exactly as they are, and I don't introduce a per-class lock object. The whole point is that every notifier locks the same object. The sibling caste, aspect and adapter notifiers change in the same way. Other users of the old name probably still need a search. Compiling proves the code references are renamed, though not the comments, and any concurrency test should still see notifications delivered one after another.